Level designers can zoom the camera with trigger volumes, but they have no way to shift where the camera sits relative to the player. The horizontal and vertical follow offsets are always recomputed automatically every time they are read, so any manual value is overwritten straight away. We want trigger areas that set a custom horizontal or vertical camera offset while the player is inside a section, and restore the normal automatic offset afterwards. A level reset must also drop any custom offset, so the camera never stays shifted after a restart.

Right now the camera follow script exposes xDistance and yDistance as properties whose getters always reassign the backing field from XDistance() and YDistance() before returning it. Whatever the setter writes lasts only until the next read. That is why a trigger cannot simply assign an offset: the next frame reads the property and the automatic value wins. Zoom already has a similar override pattern through _zoomingInOut and the ZoomInOut events (OnZoomInOut and OnZoomToDefault), so I can follow that pattern.

I plan to add two flags, _changingXOffset and _changingYOffset. Each getter recomputes only when its flag is false, so a value written through the setter sticks while the flag is set. I keep the axes separate on purpose. A level might want to push the camera ahead horizontally without touching vertical framing, and one shared flag would freeze both axes at once. The trigger components, probably XOffsetChangeTrigger and YOffsetChangeTrigger, raise static events: one carries the new float offset, and a second asks for a return to default. The camera subscribes to these in the same place it subscribes to the zoom and checkpoint events and unsubscribes in the matching teardown, so a destroyed camera leaves no handlers hanging on the static events. The handlers are simple: set the flag, then assign through the property setter; on default, clear the flag so the next read recomputes. I still need to check what the setters do beyond storing the field. Otherwise a custom offset could be ignored or changed on the way in.

Edge cases: Reset() must clear both flags alongside _zoomingInOut. If it does not, a player who dies inside an offset zone restarts with a stuck offset, because no exit event will ever fire. Two overlapping offset triggers on the same axis are a risk. Leaving the first zone clears the flag while the player is still inside the second, so the offset snaps back early. That needs attention when the trigger scripts are built, for example by re-raising the change event when a zone is re-entered. Clearing the flag gives an instant return to the automatic offset. Any smoothing has to come from the existing position damping, not from this change.

A test should check several things. Raising the X change event makes xDistance return exactly the given value across several reads, while yDistance keeps recomputing. The default event restores the computed value. Reset clears both overrides. After the camera is disabled, raising the events has no effect on it.